When several chosen files are refused at once, their refusals are joined into one message box. A long message like that gets cut off, and the confirm button can sit over or below its text, so users cannot read every reason. The whole message should show, with the button underneath it and inside the window.

At present the message box gives its "Message_Lab" label fixed bounds (60, 16, 285, 100) and puts the button at a fixed top of 130. If AddFile refuses several files in one go (a quoted name, a duplicate PDF, an unopenable one), the joined text needs more than 100 pixels of height, so its lower lines are clipped. The fix is to grow the label to its preferred height at width 285, never below 100. The client height then comes from the label's bottom, and the button is placed against ClientSize.Height instead of a hard-coded top. Short messages probably keep roughly their old look, since the label keeps a minimum height of 100.

The test selects all three problem files in one AddFile call and checks the joined message text, including "Same pdf file was added." It hooks into the MsgBox form before confirming and checks three things: the label's preferred height at its current width fits its actual height, Confirm_Btn begins below the label, and the button's bottom stays inside the client area. The grid should still have only one row.